Some small tidying is wanted in the Selrivo API helper before more work lands there. Several methods pass through throwaway local variables only to return them at once. In GetApiSingleData the request body is held in a variable called `user`, which misleads anyone reading it. Some string values are wrapped in interpolation that does nothing. None of this is a bug, but it makes these methods harder to read and to review. The aim is clearer code with exactly the same requests, serializers and return values as today.

Today GetApiSingleData builds a MongoBodyModel named `user`, sets its Path to `$"{path}"`, and posts it to the GetSnapshotAsync endpoint. It then stores the response string in `items` and returns that. The `user` name is wrong because this is the request body, not a user, so I'll rename it to `body`. The interpolation around `path` adds nothing, and neither does the one around the literal "config-lotteries" in the method below it. Plain values produce the same strings.

The two methods that deserialize BetItem lists each assign to `solutionList` and return it on the next line. The method that reads "config-lotteries/{id}" does the same with `configLottery`, plus a stray blank line. I'll return each expression directly. I'm keeping the serializers as they are: System.Text.Json for the BetItem lists, Newtonsoft for LotteryModel. The existing comment about case-sensitive matching depends on that difference, so swapping one for the other would be a behavioural change and not cleanup. The blocking `.Result` calls on ReadAsStringAsync and the HttpClient created per call are left alone too. Changing those would change behaviour and belongs in separate work.

There is one edge case. Removing the interpolation from a non-null string parameter gives the same value. A null `path` probably serializes differently, since `$"{path}"` turns null into an empty string, so that needs a quick look at the callers. Every other path returns the same objects in the same order. The helper that maps "System.Drawing.Point" in the Updates code has the same kind of assign-then-return on `typeof(Point)`, and I'll collapse it in the same pass so the style stays consistent.

A test should confirm that the JSON posted by GetApiSingleData still carries the given path in Path. It should also check that the config-lotteries request still sends the literal "config-lotteries". Both BetItem fetches should still deserialize into lists with the same members, and the single-lottery lookup should still yield the same LotteryModel for a known document.